The virtual FixBooking on GdsSession takes its instance as a WorkItem. Callers now pass a workflow scheme instance, as the Travelport JSON optimization does. The base signature should accept that scheme instance, so that the commit-after-reprice path compiles and overrides can use it.

Today FixBooking on the abstract GdsSession declares its instance parameter as WorkItem. It is the step that commits freshly stored quotes and returns null on success or a reason message on failure, and it throws BreakProcessingException when SessionData is null. The new optimization code, such as the Travelport JSON better-value search, receives a WF.SchemeInstance and commits through this path. So the base signature has to take EVDEFEN.Processor.WF.SchemeInstance. I could keep WorkItem and convert at each call site, but that would spread adapters around. Changing the parameter type in one place matches what the callers already hold.

I write the type fully qualified because this file probably has no alias for that namespace. The method body stays as it is: the closed-session check and the return contract do not change. Every override of FixBooking in the derived sessions has to change its parameter type to match, and the callers that still pass a WorkItem need a look. A test should check that a closed session still throws BreakProcessingException and that a caller can pass a scheme instance through.